Search results are not behaving as they should. The resource search does not seem to list every project resource it is meant to cover. Picking a result also fails to open that resource in its default editor when the resource is ready for use. Search should cover the full set, and choosing a live resource should open it directly.

Today the search builds its items from ProjectManager.Current.GetProjectResources(filterTypes), where the filter keeps only resources whose type is in the chosen categories. I need to check what the second argument of GetProjectResources does. Passing true probably widens what comes back, so the search sees everything it should. I would rather pass that flag than build a separate list here, because the filter lambda already handles category matching and should stay the single place for it.

When a result is picked, the code reads _result.resource and only looks up IDEAssetData's defaultEditorCommand if the resource's State equals ResourceState.Loaded. Resources in normal use are probably in the Active state rather than Loaded, so the default command never runs for them. I'll make the check compare against Active. I still need to look at what should happen to resources that are Loaded but not yet Active. A test should confirm two things: an Active resource with a default editor command runs that command, and the search list includes resources the flag is meant to add.